In Location Ranking, each zone's market data is meant to be the part of each area's revenue that the zone covers, shared out by area. When a zone takes revenue from more than one area, or from more than one piece of the source data, its value ends up as just one of those parts. It should be the sum of them. The same holds for the other source columns copied onto the zones. This matters because the ranking and its report compare shops by these values. A zone that covers several areas is then scored too low, and the ranking is wrong.

The task fills `_zoneMarketDataColumn` on `_zoneLayer` through an import adapter. It builds a column matching from `marketDataSourceColumn` to the zone column, and sets `ColumnImportAction.Overwrite` on it. A second loop later does the same for each column in `sourceColumnsOfCurrentLayer`, creating a copied column on the zone layer and matching it with Overwrite as well. The matching's source and target, its key and name, and its null format all look right. The action is the questionable part.

The import distributes each source area's value to the zones by the area share they cover. Every area a zone overlaps therefore contributes one share to that zone. With Overwrite, each contribution replaces the one before, so the stored value is probably whichever share arrived last, not their total. That is the fault: the figures describe shares that are meant to be summed, and the action discards all but one of them. A zone lying fully inside a single area comes out right by luck. Any zone crossing an area boundary does not.

The fix is to use `ColumnImportAction.AddUp` in both matchings, the market data one and the copied extra columns, because both carry additive figures built the same way. I could instead merge the areas or pre-aggregate per zone before importing. But the import adapter already does the proportional split, and AddUp is its own way of saying "sum what lands on a target". Changing the action keeps everything else in place. One thing I still need to check is that the target columns start at zero or empty before the import. With AddUp, a value left over from an earlier run would be added on top. The zone layer is probably built fresh each time, but that needs a look.

There is an edge case with the extra source columns. If any of them holds a non-additive figure, such as a rate or an average, summing area shares is not strictly meaningful. Overwrite was not meaningful for those either, though, so AddUp is at least consistent with how the market data column is treated.

The test should check the share itself, not only that a value exists. I plan a point layer with two shops, S1 and S2, and a polygon layer with two rectangular areas: one with revenue 100 containing S1 and one with revenue 10 containing S2. I then drive `ExecTask_LocationRanking` through the dialogs. That means choosing distance, entering 1 km, ticking the first routing provider in the extended zone parameters, and answering No to the message box. After that I read `_zoneLayer`, `_zoneMarketDataColumn` and `_zoneLocationColumn` from the task's `_instance`. For each zone, the held value should equal the area's revenue times the zone's geo area divided by the area's geo area, within 1% to allow for polygon approximation. I also assert that exactly S1 and S2 appear, and close the report presenter.

This layout checks the proportional value, and the factor of ten between the two areas shows that each zone takes revenue from its own area. It does not guarantee a zone straddling both areas, so it does not directly exercise the summing. A further case with a zone crossing the boundary, expecting the sum of both shares, would pin that down more sharply.